The panel scan only finds panels that listen on the current scan port and answer the current broadcast message. Older panels use a different UDP port and a different discovery message, so they never show up in the scan results. Those panels can then never be picked for download. The scan should find both current and old panels in a single pass, and everything it opens should be shut down cleanly when the loader is disposed.

Right now the scan method clears ModelCollections and lazily creates a single UdpServiceManager bound to ScanPort, which defaults to ConstValueBase.UDPServerPort. It hooks the static GetBoardRec event to BoardRec, starts the service and broadcasts. SendBroadcastMessage sends only UdpBroadcastMessage through that one service. Old panels listen on UDPServerPortOld and expect UdpBroadcastMessageOld, so nothing reaches them and nothing comes back.

I'll add a second, independent UdpServiceManager for the old port. I'll expose its port as a settable ScanPortOld property next to ScanPort, so it can be overridden in the same way. The new service is created lazily alongside the first, started in the same scan call, and also gets its broadcast in SendBroadcastMessage, with the old message and a null-conditional guard. Dispose has to close it too. GetBoardRec is static on UdpServiceManager, so the existing unsubscribe-then-subscribe of BoardRec should probably already catch replies from both instances. I'd still like to check how UdpServiceManager raises that event. I prefer this over making one service send to two ports, because each manager is tied to a single port and I'd rather not change that class.

Edge cases: a panel that answers on both ports could show up twice in ModelCollections, so BoardRec's handling of duplicates needs a look. The old port may also already be in use locally, or equal to ScanPort. Tests should check that a scan starts both services and sends each its own message, and that BoardSendEvent still fires once per broadcast. They should also check that Dispose closes both services, including when no scan was ever run.